The main shell window still reaches its shared globals and helper routines (temp, transfer and upload paths, program name, operator, user number, committee type, the My Documents and download folder lookups, status bar and date helpers) through a holder the application no longer uses for them. Those members now live with the rest of the global state, so the shell window's menu handlers and its startup code fail to build. I want the window to read the same values from where they now live. The command prompt, the file dialogs, the caption and the status bar should behave exactly as they do today.

Today every piece of shared state in this part of MainShellWindow goes through AppGlobals.Functions. The command prompt handler passes GLOcTEMPPATH as the working directory to ShellExecute. Several OpenDialog handlers set InitialDirectory from GLOcDCLPPATH, XGetMyDocuments, XDownLoadDir, GLOcTEMPPATH or GLOcTRANPATH. The upload dialog also tests GLOcCMTETYPE against "FUMG" to choose between the "Select FEC upload file" and "Select upload file" captions, and between filter index 5 and 1. The window's init code builds "User " plus GLOcUSERNO, takes the caption from GLOcPROGNAME, and adds status bar items through XAddStatusBarItem using GLOcOPERATOR and XDtoC of today's date.

These globals and helpers are moving into ZipCodes.Functions. The AboutWindow and the other MainShellWindow partial files are being switched to that holder in the same pass, so this file has to follow. Otherwise it probably no longer compiles, or it reads a second copy of the state that the rest of the program stops updating. That second case is the worse one. GLOlDEMO, for example, is written in the branch-change code, and every reader has to see the same storage.

I am replacing the qualifier directly at each call site. A using alias that maps AppGlobals onto the new class would make this file shorter to change, but it leaves a name in the source that no longer matches anything real. A forwarding AppGlobals shim has the same problem and adds a layer that can drift out of step. The other files spell out ZipCodes.Functions in full, so doing the same here keeps the codebase consistent and easy to search. Nothing about the logic changes. The Instr tests, the filter arrays, the "FUMG" check with its 5-or-1 index, the status bar widths taken from SizeText, and the order of the calls all stay as they are.

Every member I touch has to exist on ZipCodes.Functions with the same kind and type: GLOcTEMPPATH, GLOcDCLPPATH, GLOcCMTETYPE, GLOcTRANPATH, GLOcUSERNO, GLOcPROGNAME, GLOcOPERATOR, XGetMyDocuments, XDownLoadDir, XAddStatusBarItem and XDtoC. That still needs a check against the class. The string globals are used where a string is expected, and GLOcOPERATOR is cast to __Usual for the status bar. A change of type during the move would show up as a compile error here or as a quiet conversion. I also need to look at the namespace. One of the sibling partial files is losing its SELVEVIK namespace wrapper, and all parts of a partial class have to be in the same namespace. If this file is still wrapped differently, the parts split into two unrelated classes.

I also have to sweep for any AppGlobals reference left in parts of this file outside the handlers I am editing, and in the other files that change along with it. A single leftover would keep the old holder alive and might keep the program building while reading stale values.

Testing is mostly about staying the same. Opening the command prompt should land in the temp path. Each file dialog should start in its expected folder: upload path, My Documents, download folder, temp or transfer. The upload dialog should show the FEC caption and preselect filter 5 only when the committee type is found within "FUMG". After startup, the window caption should equal the program name, and the status bar should show the operator, "User" with the user number, and today's date. A build with no remaining AppGlobals references is the first thing to confirm.